Panels with different thicknesses export the wrong height. When a structure holds several panels, the "Height" line written for every Extrusion, Nxtrusion and Ploop shows whatever thickness was entered last, not the one entered for that element. Each element should export its own thickness so the generated data describes the real geometry.

Today, when an extrusion-type element or a panel's Ploop is created, the thickness the user enters goes into a form-level `thikness` field. The writer later emits "Height {0}" from that same field for every Extrusion, Nxtrusion and Ploop. So with two panels of thickness 5 and 7, both Ploops export "Height 7". The value belongs to the element, not the form. I'll give `DBElement` a `Thikness` property, set it where the element and the Ploop are built, and read `dat.Thikness` when writing.

The `DBElement` copy constructor must carry the new field too. While in there, I'll copy `Revolution` as well and clone the position arrays, so copies no longer share them. The test should create two panels with different thicknesses under one structure and check that the exported ce file has "Height 5" for the first Ploop and "Height 7" for the second.